The cow's flying shadow sometimes stays visible instead of disappearing. Every time the shadow is shown with a duration, it should reliably be hidden once that time has passed, so stale shadows do not linger on screen during play.

Right now each show of the fly shadow bumps the flyShadowId counter and starts DelayHideFlyShadow with that id. When the wait ends, HideFlyShadow runs only if the id still matches the counter, so only the newest timer may hide the shadow. If that newest coroutine never finishes, nothing hides the shadow, because every earlier timer skips its hide. That could happen if coroutines on this component are stopped or the object is deactivated, though I still need to check where that might occur. I'm dropping the counter and the id parameter so every delayed hide simply calls HideFlyShadow. That is simpler than adding more bookkeeping to keep the id scheme.

The trade-off is overlapping shows. An older timer will now hide a shadow that was re-shown more recently, before that newer shadow's own time runs out. I need to check how often shows overlap in real play. A test should confirm that a single show is hidden after its time. It should also record what happens when two shows overlap.